After a sync, the error records computed for the selected routes are not reliably what the error items view shows. The exception button in the Windows view should open the error items list the way the ribbon does, listing the stored records.

Today the test sync computes error records with ErrorReadingsHelper.GetErrorRecords for route "101" and asserts on a single "Casing Pressure" exception. It never checks that those records can be stored and read back the way the error items view reads them. In the view, the exception button's handler unchecks itself after the busy work, and the old comment claims it only stays checked when some selected route has error records. What I want is for the handler to run svm.ErrorItemsCommand in its else branch, so the items open through the same path the ribbon uses. I will not add a second, view-specific listing.

Because the items come from the stored readings, the test should pin down that round trip. It stores the helper's results through ErrorReadingsBL, the way a restore does: DeleteAll for "101", then CreateMany without the extra flag. Then it asserts that GetErrorReadings with a default RequestContext returns exactly one row with RouteID 101, StopObjectID 5001 and "Casing Pressure". That also covers RouteID being filled in on stored records. Other callers of CreateMany probably need a look as well.